Some timer code in this component casts the delay fields to double before passing them to TimeSpan.FromSeconds, even though the conversion already happens on its own. The redundant casts add noise and trigger code-analysis warnings. They should go, and the timing behaviour must not change.

Two Observable.Timer calls build their durations with TimeSpan.FromSeconds((double) animationDelayTime) and TimeSpan.FromSeconds((double) _tapDelayTime). The first fires the "Enter" trigger on the animator. The second, in OnShowAnimationCompleted, sets the ImageBoard button back to interactable. The fields are probably float, and a float converts to double implicitly, so the explicit cast does no work. I could change the fields to double instead, but that would touch their declarations and any serialized values, which goes beyond this cleanup. Dropping the casts keeps the same overload and the same value.

The same tidy-up applies elsewhere in the project: a cast that repeats an already-cast status, and an int cast on a byte passed to Console.Write, where the int overload is still the one chosen. The edge case to confirm is that both fields really have an implicit conversion to double. If either one did not, the call would stop compiling rather than change meaning. Any test should check that the "Enter" trigger and the button becoming interactable still happen after the configured delays.